In the generated business-object metadata classes, every column reports its database column name where its property name belongs. On ErpProveedoresLogEnvio, for example, the column "Nombre_Proveedor" should map to the NombreProveedor property, but its metadata carries the column-name form. Anything that resolves columns by property name therefore breaks or behaves inconsistently whenever the two spellings differ, whether in underscores or in letter case, as with "id" and Id. Each column's metadata should report the real .NET property name, consistently across all the affected entities, so that property-based lookups and binding find the right column.

Each metadata class builds its column collection by creating an esColumnMetadata with the database column name, its position and its types. It then assigns c.PropertyName and adds the column to _columns. The assignment pulls from the nested ColumnNames class. That class holds the database-side names, so the property name each column ends up with is really its column name. The file's own comment says a new column needs entries in both ColumnNames and PropertyNames. Both classes exist side by side, and the assignment simply reads from the wrong one.

The names differ in many columns here. Some differ by underscores: "Nombre_Proveedor", "Fecha_Envio", "Direccion_Envio" and "Msg_Completo" become NombreProveedor, FechaEnvio, DireccionEnvio and MsgCompleto. Others differ only by case: "id", "CC", "CCO", "adjuntos", "enviado" and "error" against Id, Cc, Cco, Adjuntos, Enviado and Error. Any code that matches a column by PropertyName will miss whenever the ColumnNames constant holds the database spelling, which it probably does. That covers property-name lookups, data binding and mapping of values onto entity properties. Columns such as "Asunto", "Mensaje" and "Entidad" probably happen to match already, which explains why the bug is easy to overlook.

The fix is to assign PropertyNames.X instead of ColumnNames.X for every column. I prefer this to renaming the values inside ColumnNames. Those values are what the data layer uses to talk to the database, and changing them would break queries. I also don't want to strip underscores or adjust case at lookup time, because that would hide the mismatch instead of removing it. PropertyNames already holds the exact property identifiers, so pointing at it keeps the generated metadata self-consistent. Everything else stays as it is: the column name passed to the constructor, the ordinal, the types, and flags like IsInPrimaryKey and IsNullable. The long-length values stay too, 2147483647 for the byte-array columns and 1073741823 for "adjuntos".

The same mistake appears in the other generated metadata classes. Some spell the local variable c, one spells it ColumnNode, and some reference ColumnNames unqualified from inside the metadata class. Every one of them needs the same substitution. I need to check that each entity's PropertyNames class actually defines a member for every column being switched. Escandallo lines, escandallo processes and obra fases are among the affected entities. One obra fase column is oddly named "obraFas_requiereadj", with property ObraFasRequiereadj, and it needs a member to match. A missing member will surface as a compile error, which is a useful check. I should also search the rest of the project for code that compared PropertyName against ColumnNames values and may have come to rely on the wrong behaviour.

There is one edge case. Any caller that looked columns up by PropertyName using a database-style string would previously have succeeded by accident and will now miss. This applies to calls made with strings like "Nombre_Proveedor". Such call sites, if any exist, should switch to the ColumnNames-based lookup or to the property constant. The primary keys keep their auto-increment and key flags unchanged, so insert behaviour should not move.

A test should iterate over each entity's column metadata and assert that every PropertyName equals the matching PropertyNames constant. It should also confirm that a lookup by property name returns the column with the expected database name. Useful probes are NombreProveedor resolving to "Nombre_Proveedor" and Cc resolving to "CC". A round trip that loads and saves one of these entities would confirm that binding and value mapping still reach the right fields.